The unsharp-mask dialog reads and writes its per-image settings (mask size, strength, threshold, dark and light) in the thumbnail list item's sub-items. It locates those columns through one set of column indices, while the main window locates brightness, contrast, smoothing, scale and rotation through another. Rotation is even reached through a column name that says nothing about rotation. Because two separate definitions describe one column layout, they can drift apart, and a filter setting can end up in the wrong column. Every place that touches an image's sub-items should use one shared, clearly named definition of that layout.

Right now the unsharp-mask dialog loads `_item`'s sub-items into its controls. It parses each text with `Convert.ToInt32` and assigns the result to the trackbars, copying the raw text into the numeric up-downs, inside a try/catch. The `valuechanged` logic then writes new values back into the same sub-items. Every one of those accesses indexes `SubItems` through `ScanInfo.USMask`, `USBlurStrength`, `USThreshold`, `USDark` and `USLight`. The main window indexes the same items through `_LVCL`. It uses `_LVCL.MAINRUNNING` for rotation and `_LVCL.SCALEVALUE`, `BRIGHTNESS`, `CONTRAST` and the smoothing entries for the rest. So two enums, which were probably never meant to be kept in step, each claim to describe the layout of one sub-item collection.

That is the real problem. The order of columns is fixed wherever the list items are created. The integer values of `ScanInfo` only work if they happen to land on those same positions. If anyone adds a column or reorders `_LVCL`, the filter dialog will quietly read another setting's text. Depending on the text, the parse either throws and the catch skips the remaining controls, or it succeeds and a trackbar shows the wrong value. The name `MAINRUNNING` also makes the rotation code hard to trust. I want one enum, `IMAGEPROPERTY`, whose members name what each column holds. The unsharp-mask entries become `IP_FILTER_USM_MASK`, `_STRENGTH`, `_THRESHOLD`, `_DARK` and `_LIGHT`. The main window moves to `IP_ROTATION`, `SCALE_VALUE`, `IP_BRIGHTNESS` and so on.

The code suggests a cheaper option: keep `ScanInfo` and `_LVCL` and define one in terms of the other, or add a mapping. I'd rather not. Aliases keep two names for each column alive, and the next person still has to work out which is authoritative. Replacing every use site is mechanical and easy to check, and it makes the single definition the only one. `ScanInfo` may have uses that have nothing to do with sub-item indices. I still need to check that before deciding whether its `US*` members can go.

The behaviour of the dialog must not change. The mask column still stores the trackbar index, not the mask size. Display still goes through `masksizeList[...].Key`. The trackbar branches still compare the parsed stored text against the trackbar value and only write, and set `returnvalue`, when they differ, so releasing at the same position triggers nothing. The numeric branches still write the text and then set the trackbar, which raises no MouseUp or KeyUp and so does not re-enter. The one thing that could break all of this is the integer value of each new member. Each must equal the column position that the item-creation code actually uses, so I will check the enum's order against the place where sub-items are added.

Other changes are needed too. The main window's rotation, scale and selection-changed handlers switch to the new names. So does any code that builds items, saves or restores settings, or passes these values to image processing. `_LVCL` also needs a search, because some of its members may index other columns. Once nothing references the old column enums, they can be removed so they cannot be reused by mistake.

A test should build a list item through the normal creation path. It then sets distinct values in each unsharp-mask column and opens the dialog. It should check that each trackbar and up-down shows its own value and that the mask label shows the matching `masksizeList` key. It should then change each control and confirm that only the intended sub-item changed. Rotation and scale deserve the same round-trip check in the main window.